Dragging objects over the navigation tree in the TdbViewWindow can fail when no drag image list exists. The window then calls methods on a missing object and errors out. The drag should be handed to the tree normally whether or not a drag image is present.

When a drag passes over the navigation tree, the code hides the drag image with oDragImageList.DragLeave(), forwards the event through oNavWindow.MouseDrag(oEvt, aDragObjects), and shows the image again with DragEnter at the event's Position. Both image calls assume oDragImageList is set. There are probably drag paths where no image list was created, perhaps because the dragged objects had no image or creation failed. In those cases the first call dereferences null and the tree never gets the event.

I'll wrap each of the two image calls in its own null check and leave the MouseDrag forwarding unconditional, so the tree still handles the drag without an image. I'm not making the whole branch conditional, because that would stop tree feedback whenever the image is missing. Other places that use oDragImageList, such as the else branch and drag end, need a look for the same assumption. A test should run a drag over the nav window with no image list and check that MouseDrag is called and nothing throws.